Several behaviours in the game scene are wrong, and the game test suite does not catch them. A square turned a little clockwise toward the player swings back to rest the long way round. A circle placed without a leash near the player fails, when it should simply gather and leave the player's speed alone. The phase-five reveal colour on the hidden text is written onto the shared material rather than onto that one renderer. A tutorial prompt that is shown again keeps its faded colour. I want tests for each of these so they stay fixed.

The square's return to rest in SquareBehaviours currently lerps the Euler angles toward origRot at a quarter of TurnSpeed. Euler angles wrap. A square turned slightly clockwise reads somewhere around 270 to 355 degrees, so lerping that toward 0 drives the value down through 180 and the square spins almost all the way round. The fix in that class is a Quaternion.Slerp toward Quaternion.Euler(origRot), which takes the shorter arc. In the square test I place a square below and to the left of the player and let it settle for 60 frames. I then hold "D" for 60 frames so it turns clockwise toward the player, and assert the angle lies between 270 and 355. After 30 idle frames the angle must have risen by at least a degree and stay at or below 360. That pins the direction of the return, not just the fact that it moves.

In CircleBehaviours, init leashes the player straight away when the player is inside DetectRadius, and it touches leashLine.renderer without checking for a leash. A circle built with no leash line would probably throw there, and it would also sandbag the player even though Run never sandbags without a leash. The guard belongs in init. In the circle section of the test I build a bare GameObject with only ObjectBase set to Circle, the ObjectReferences link and a BehaviourManager, three units right of the player. Holding "A" for 60 frames must still move the player exactly 2 units. The circle's x must end up less than its starting x, which shows it is drawn toward the player.

PhaseFive currently sets HiddenTextDisp.renderer.sharedMaterial.color, which changes the shared material itself. Using renderer.material instead gives that renderer its own copy. This breaks the story test as it stands, because it caches sharedMaterial once at the start. After the reveal, the renderer points at a new instance and the cached object no longer reflects the colour. I therefore keep the Renderer and read sharedMaterial.color from it at each check, both for the initial grey of 50/255 and for the white after stability returns to 1.

TutorialPrompt clears TRIPPED when it deactivates, but it leaves the faded colour in place. Because Start does not run again on reactivation, a prompt shown again starts out invisible. The component fix resets currentVisColor and the visuals' colour to ShowColor. In the test I grab the Tutorial object and the TutorialText material before the 140 frames of "D" that dismiss it. I then reactivate it, run one frame, assert the prompt colour is white, and deactivate it again so the rest of the test sees the same scene it did before.

Other parts change alongside this and need their own coverage elsewhere. These include the RunOnDisableEvent ordering in BehaviourManager, the background spawn ranges and player lookup, and the menu and credits fixes. None of these tests depend on them, as far as I can tell.